The game ships in landscape, but the test suite still runs on a portrait screen by default. As a result, every profile, log-in and registration test goes through the portrait profile scene instead of the one players actually see. The default test screen should be landscape, so these flows run against the landscape profile scene. Portrait should be kept only as a deliberately tested special case.

In ProfileTests, StartGame loads the first scene and waits until the loaded level is "ProfileUI". Several tests then assert that a failed log-in, a rejected registration (the "207" case) or a resend-verification answer leaves the player on "ProfileUI". Once the test host defaults to a wide screen, startup probably routes to "ProfileUILandscape". The RunUntil in StartGame would then time out and those equality checks would fail. One option is to force a portrait screen inside ProfileTests. I'm not doing that, because the point is to exercise the real landscape path. Instead, StartGame's default target becomes "ProfileUILandscape" and the three scene assertions change to match. The until parameter stays, so a test can still wait for "ProfileUI" when it sets a tall screen.

Elsewhere, StartupTests flips its special case to a 720x1280 screen that must open "ProfileUI" and never the landscape scene. The other profile-entry waits move to landscape too, and the joystick and slider pixel coordinates need recomputing for 1280x720. I still need to check that the landscape scene contains the same controls the tests tap or type into, such as "06_Log In", "09_Submit" and "BGRetypePassword". Otherwise the tests would fail for reasons unrelated to orientation.